On a fresh install with no saved preferences, the accepted media extensions setting has no default value, so nothing sensible feeds the open-file dialog's filter. A fresh or reset installation should offer the standard media types (.avi, .mov, .mp3, .mpg, .wav, .wma, .wmv) out of the box, in a predictable order.

The AcceptedExtensions property in the settings class is user-scoped, but it has no default value attribute, unlike a typical setting. When nothing is stored for the user, the value comes back empty or null. The Media Files filter in the open dialog is probably built from this collection, and it then lists nothing. The fix is to give the property a default: a serialized string collection of the seven extensions, sorted alphabetically. I keep the extensions out of hard-coded lists in the UI so that preferences can still edit them. The matching entry in the settings designer file probably needs the same default, so that regenerating the class keeps it.

Tests should pin the exact filter text, "Media Files|*.avi;*.mov;*.mp3;*.mpg;*.wav;*.wma;*.wmv". The playlist test now expects this alphabetical order instead of the old one. The preferences test should also check the filter after settings are reset, by opening the file dialog and cancelling it.